Numbering of child fee items breaks once a parent has more than nine children. A parent coded 2 gives its children 2.1, 2.2 and so on, but after 2.9 the next child comes out as 3.0 instead of 2.10, which collides with the next top-level code. The final renumbering also sorts codes as plain text, so 2.10 would land before 2.2. Children should keep counting under their parent (2.9 then 2.10, 2.11), and rows should be ordered by code the way a person reads it, so the sequence numbers come out right.

Right now the next child code is computed by parsing the current Bh as a decimal and stepping it with IncrAmt(0.1m). That treats "2.9" as the number 2.9, so the next value is 3.0. The code is a dotted hierarchy, not a decimal, and arithmetic on it can never yield 2.10. The same logic appears twice, once for items keyed by ParentId and once for items grouped under TopId with newTopBh. Even a parent code like "1.2" would fail, since "1.2.1" does not parse as a decimal at all.

I want bhDic to hold the next code as a string built from the parent prefix plus an integer counter. Taking the text after the parent's BH and the dot, converting it with ToInt and adding one keeps the prefix exactly as the parent has it and lets the last part grow past 9. Keeping a separate integer counter per parent would also work, but it would mean changing the dictionary's value type. Deriving the counter from the stored string keeps the existing bhDic shape and the ".1" seeding as they are. The substring offset assumes the stored value starts with that parent's code and a dot, which holds because it is always seeded and rebuilt from the same prefix.

The later pass numbers SeqNo after OrderBy(x => x.Bh), which is culture-sensitive string order, so "2.10" sorts before "2.2". I'll sort on a key made by splitting Bh on dots and left-padding each part to nine digits with zeros, then joining. That orders 2.9 before 2.10 and 2.10 before 3, and a parent still comes before its children because its key is a prefix of theirs. Parts longer than nine digits would compare wrongly, but codes are small. A null Bh would throw here, so that is worth checking. Tests should cover a parent with eleven children producing 2.1 through 2.11 with no clash against 3, children under a multi-level parent code, and SeqNo ordering across the 9/10 boundary.